In the pre-battle cosplay detail dialog, the setup code for the cosplay box and its effect wraps each `Instantiate` call in an explicit `(GameObject)` cast. The casts are redundant noise. The code should read cleanly, create the same objects and behave exactly as it does now.

When the dialog initializes, it creates the cosplay box and its effect from `cosplayBoxPrefab` and `cosplayBoxEffectPrefab`. It casts each `Instantiate` result to `GameObject`, then parents the result under `detailBG` and sets its local position and rotation. The cast is a leftover from the object-returning `Instantiate`. Unity's generic `Instantiate<T>` returns the same type as its argument, so if both prefab fields are declared as `GameObject`, the cast does nothing. I still need to confirm those declarations, because if either field is a plain `Object`, removing its cast will not compile.

I'm only dropping the two casts. I'm leaving the `transform.parent` assignments and the other setup untouched, even though they could be modernized, so the change stays minimal and the behaviour stays the same. No other code depends on this. The real check is that the project compiles and that both objects still appear at `cosplayBoxPosition` and `cosplayBoxEffectPosition` under the detail background.